Today a card can only be topped up when it already exists and is in normal state, so a new card cannot be loaded with money while it is being issued. When a top-up is rejected, the message only says the card is "not in normal state", without saying whether it is lost or voided. Nothing checks the payments either. Top-ups should be allowed on a card being issued. Lost or voided cards should still be refused, with a message naming the actual state. Payments should be checked too: no paying with the card itself, only the payment methods the top-up plan permits, and a total equal to the top-up amount. Without these checks, a wrong top-up order can be saved.

Right now VerifIncome rejects a null CardInfo with "卡不存在！" and any State other than 1 with a generic "not normal" message. It then checks that Amt is positive and not below the shop's CardIncomeMin. The launch flow now attaches an income to a card it is issuing, and that card may not have a CardInfo yet when the top-up is verified. The null check therefore blocks the very case we need. I'm changing the rule to reject only when CardInfo is non-null and State > 1. A null CardInfo then means "new card being issued", and states 0 and 1 pass. The message will name the actual state through CardOpera.GetStateTypeMap(), keyed by the state string. I should check that the map has every state above 1, or the lookup will throw.

Nothing validates payments yet, and the new save path writes Card_IncomePay rows straight from PayList. I'll add a separate VerifIncomePay instead of overloading VerifIncome, because the amount check runs before payment is collected. Pay number "1" is the card payment and is always refused. LimitPay is split on commas, and an empty list means no restriction. The loop keeps only the last error, which is fine because any error blocks the save. The sum check uses sys.IsEqual rather than ==, since the values are doubles. This needs a ModuHandlePay import.

Tests should cover: a null card passes the state check; state 1 passes; states 2 and above fail with the mapped name; a card pay is refused; a method outside LimitPay is refused; an empty LimitPay accepts any non-card method; and mismatched totals are rejected.